When a strake split cannot go ahead, the piece being split is still dropped from its parent's list. This happens when no candidate spans the split height, when no closest point is found, or when SplitBy fails. The strake then loses geometry silently, and a null candidate can even crash. A failed split should leave the list untouched. Only a split that succeeds should replace the piece with its halves.

Right now, in the previous-strakes branch, I take the first entry of pStrake.GetPreviouseStrakes() that satisfies splitHelper.SpansSplitZ. I call GetStrakeRegion on it straight away, which throws if nothing matches, and then remove it from the list before checking anything else. If ClosestPointTo or SplitBy then fails, the piece is already gone and nothing takes its place. The corrosion-split code in the other file does the same thing with SubStrakes. So the cause is the ordering: the removal happens before the split is known to work.

My fix is to make the region call null-conditional and move the removal inside the block that runs only after SplitBy succeeds. That same block already creates the two halves. I could have left the removal where it is and added it back on failure, but that is more fragile. Inside the success block I guard with _pStrake != pStrake, because the earlier line suggests pStrake could appear in its own list. The corrosion sites in the other file need the same reordering. A test should cover three cases: no candidate spans Z, where nothing crashes and the list is unchanged; SplitBy fails, where the piece stays in the list; and a successful split, where the piece is removed.